Deleting a saved mail template or a registered document does not last. The entry disappears from the form, but once Excel (the host) is restarted, the deleted template is listed in the template drop-down again, and the deleted document is back in the settings list and the "open my document" ribbon menu. Also, right after a new template is saved, the drop-down does not reliably show it under the name the user typed. Deletions should survive a restart, a new template should appear and be selected under its typed name, and tests should cover both.

When a template is deleted today, the handler removes the section from `newConfigSection` by `ComboBoxTemplate.Text`, removes the item from the drop-down, and then calls `Daldetia.Config.Save(ConfigurationSaveMode.Minimal)` before reopening the config from `Daldetia.Config.FilePath`. The document form does the same: it removes the section from `documentSectionGroup`, removes the list row, and saves. In memory the entry is gone. But the runtime we run on (Mono) keeps the declaration of a removed section when it writes the file. So after reopening or restarting, the entry comes back. Calling Save more times or with a different mode will not fix this, because the writer itself keeps the entry.

So after the normal save I will edit the saved file directly. I will add a static helper on `Daldetia` that loads `Config.FilePath` as XML and walks the descendants. It finds the group by element name or by its `name` attribute, because sections appear both as `<section name=...>` declarations and as elements named after the section. It drops the matching children of that group and writes the file back. One detail matters: if a group becomes empty, XLinq writes it as `<x/>`, and Mono cannot read that back. So an empty group gets an empty string value, which forces an explicit closing tag. Both callers use this helper, with the group "UserSettingGroup" for templates and "ロケットドキュメント" for documents. I prefer this to working around the configuration API, because the problem is in how the file is written, not in how we call the API.

Order matters in both handlers. The section name is read from `ComboBoxTemplate.Text` and from `ListViewDocuments.SelectedItems[0].SubItems[0].Text`. If the item is removed first, the name is gone or points at another row before the file cleanup runs. So the UI removal must come after the save and after the cleanup. Removing the selected combo item can also leave `SelectedItem` null, and the selection handler would then call `ToString()` on null. I will guard that handler so it only looks up a section when `SelectedItem` is not null.

On save, the new drop-down entry currently uses `Setting.SectionInformation.Name`. On this runtime that probably does not give back the name the user typed, so the drop-down and later lookups by that name do not match. I will add `txtTemplateName.Text.Trim()` instead, which is the name the user sees and the name the section is stored under.

For tests, I will pull the repeated template field filling into a small save helper. I will also add a helper that closes the forms, clicks `btnRibbonSheetSave` again, and returns the names in the drop-down. The existing template test should also check the success message, that "案内" is selected after saving, and that reopening lists exactly that one template. A new template test saves "請求" and "案内", deletes "案内", and checks the drop-down. It then sets `Daldetia.Config` to null, restarts with `keepConfig: true`, and expects only "請求" to remain.

The document test adds two documents with a pause of a little over a second between them. That is probably because the section key comes from the time, and two adds in the same second would collide. It then deletes one and restarts. It checks that the ribbon menu (skipping its first two fixed elements) and `ListViewDocuments` both list only "規程". That assumes the first document is the one selected when the form opens, which I still need to confirm.